The desktop connections registration only covers TLS files and AWS profiles. A host that calls it still cannot open an external link from a connection, and it cannot read a connections file, import connections from one or export connections to one, because nothing resolves the handlers for those operations. The example host wants to offer a transfer dialog for connections, and it should only need the usual connections registration to get there. The documentation of the registration should also say what it now covers and what it depends on.

Today AddDesktopConnections registers three query handlers as transients with TryAdd: reading trusted certificate authorities, reading the client identity, and listing AWS profiles. Opening an external link and exchanging connections with a file are not registered there. So any view that asks for ICommandHandler<OpenExternalLink>, or for the read, import and export handlers, fails to resolve. The example host wants the transfer dialog, so it has to call AddDesktopConnections together with the OAuth registrations and window notifications.

For opening links I register OpenExternalLinkHandler as the ICommandHandler<OpenExternalLink>. The three exchange operations are all implemented on a single ConnectionExchangeHandlers class. I register that class as a transient once and map each interface to it with a factory that calls GetRequiredService. The alternative is registering the concrete type three separate times against three interfaces, which repeats the mapping without gaining anything. The three interfaces are IQueryHandler<ReadConnectionsFile, ConnectionsFile>, ICommandHandler<ImportConnections, int> and ICommandHandler<ExportConnections, int>. Because everything is transient, each resolution gets a fresh instance, the same as with direct registration. Keeping TryAdd lets a host register its own handler first and have it win.

The exchange handler probably depends on the projects store that AddDesktopProjects registers, and this method does not add that store itself. I state the dependency in the summary, with a cref to AddDesktopProjects, rather than pulling the projects setup into the connections one. I also add the Links and Projects.Exchange namespaces to the usings.

A test should build a provider after AddDesktopProjects and AddDesktopConnections, then resolve all four new interfaces and check the types. Each of the three exchange interfaces should come back as a ConnectionExchangeHandlers. A second test should register its own OpenExternalLink handler before calling AddDesktopConnections and check that it is the one resolved.